Opening the rate experiment module shows only a single chamber view, not every chamber in the experiment's set-up. When a chamber has a typed name, the rate-versus-concentration comparison never matches it and shows no points for it. The pane should show all configured chambers, in configuration order. Chamber names should follow the configured settings, and the comparison should match chambers by number so every chamber appears.

Today the RateExperiment case resolves one ChamberView. The coordinator, IRateExperiment, is only created when the first comparison view is opened. The comparison view model builds the string "Chamber " plus the number and compares it with ChamberName, so a chamber with a typed name never gets points. The chamber model keeps its own _chamberName and does not read the configured Chamber.Name. I want the pane to resolve the coordinator and show its ChamberViews in a UniformGrid, so there is one equal cell per chamber in configuration order. Matching should use a ChamberNumber carried alongside the name.

In this module's bindings the coordinator and its comparison view models are already singletons. That means opening the pane a second time shows the same chambers. The summary comment still says nothing is scoped, though, and the coordinator comment names only the comparison view as its maker. Both comments need updating to say which bindings are transient and which are singletons, and that either the pane or a comparison view can create the coordinator. A test should use a configuration where one chamber has a typed name and the other has none. It should check that both chambers load and that the comparison matches each one by number.